The factory functions on the Interaction tab, shown when manager.ini has "FactoryFunctions, 1", do not fully work against a connected radio. Unkeying leaves the program treating the radio as still transmitting. Changing the carrier-detect threshold does nothing. The factory controls may not be set up after a radio is discovered. Technicians need these tools to work end to end: keying and unkeying, Shift-guarded RSSI calibration, reading calibration values back, and writing the threshold. They also need a test against the simulated radio so these tools do not quietly break again.

Today the unkey handler writes to the pipe, then sets Declarations.RadioIsTransmitting to true before resetting the Unkey button's colour. That is backwards. After an unkey the program believes the radio is still on air, and anything that reads that flag probably acts on the wrong state. It should be false. CarrierDetectThreshold_ValueChanged is an empty handler, so the user can move the threshold and nothing reaches the radio. After discovery the feature tabs are built and NoFactorySettings runs, but the factory objects are not set up for the radio just found. I want SetupFactoryObjects called there, before NoFactorySettings. What it sets up in detail still needs a look.

The threshold handler needs a guard. Read Settings fills CarrierDetectThreshold from ATRA, so an unguarded handler would send every value it just read straight back as a write. I gate the send on the control being enabled and focused, the pipe being connected, command mode, and ComState being READY4COMMAND. When all of these hold, it queues ATRA with the value and clears ChangesSaved. Requiring focus is the simplest sign that a person made the change, not the code. I also clear TerminalWindow, as the sibling handlers do.

For the test I drive the real UI against a RadioServer posing as an RV-M7. I turn factory functions on by writing a small factory.ini with the "FactoryFunctions, 1" line and loading it through INIsubs.LoadConfig. That goes through the path a user would take, instead of poking a flag. The test then selects the Interaction tab and asserts that FactoryBox is visible.

Next it checks transmit and unkey. Button3 should leave ATTD at 1 on the radio and CWbutton at 7. UnkeyButton should bring ATTD back to 0 each time. Between steps I wait until CommandQueue[1] has nothing in it and ComState is READY4COMMAND, so each assertion sees a settled radio.

The RSSI calibration buttons only act with Shift held, and PerformClick carries no modifiers. So I set Shift directly in the toolkit's keyboard state. I reach the Keyboard field on XplatUIX11 by reflection and flip key_state_table at the ShiftKey entry, releasing it in a finally so later tests are not left with Shift down. This ties the test to the X11 backend. That is acceptable here, since the other UI tests already run on that host. A click on Button10 without Shift must send no AT$B. With Shift, Button10 then Button11 must send exactly AT$B then AT$A, in that order. The value stored for AT$A must equal the radio's ATRQ.

Then I set ATRA to -104 and ATR8 to -12 on the simulated radio and click Button6. I wait until the threshold control is enabled, ATRQ is the last command, and the queue is idle. CarrierDetectThreshold should read -104 and FreqOffset -12. Last, I focus the threshold control, set it to -90, and expect ATRA on the radio to become "-90". That covers the focus guard and the new write path together. Whatever fails, the finally block turns factory functions off again and disconnects, so the rest of the suite starts from a clean state.